CBBankStatementCollection cannot be built from an existing native pointer, and disposing it does not release the native object it owns. Wrappers should accept a native pointer, free only objects they own, and free them exactly once, even if disposed twice.

The class exposes NativePtr and implements Dispose, which calls Dispose(true) and then suppresses finalization. The comment there says the Dtor has already run, so Dispose(bool) probably expects a Dtor to release native memory, but this part of the class has none. There is also no way to create a wrapper around a pointer the caller already holds. I'll add a constructor that takes the pointer plus an ownership flag, setting NativePtr and __ownsNativeInstance. A one-argument overload defaults ownership to false, because a borrowed pointer must never be freed by the wrapper. Whether __ownsNativeInstance is declared in another part of the partial class still needs a look.

Dtor acts only when the wrapper owns the object and the pointer is non-null. It copies the pointer, clears NativePtr first, and then calls Module1.delete with the native type's size. Clearing first makes a second call do nothing, which covers repeated Dispose and a finalizer running after disposal. The sibling collections, CDField, CBJournalEntry and others get the same pattern under whatever release name they already call. Tests should check that an owning wrapper frees once, a non-owning one never frees, and NativePtr is null after disposal.